The driver-install client's named-pipe connection to the DIFx service needs rework. The client should be able to manage the channel's own lifecycle (opening, state, closing or aborting) directly. Long-running driver operations should also carry large messages without being limited by buffered transfer.

Right now the client builds a ChannelFactory<IDIFxServiceMarshaller> over a default NetNamedPipeBinding pointed at net.pipe://localhost/DIFxService. It keeps the proxy typed only as the service contract. That means every time I want to check State, Open, Close or Abort the channel, I have to cast to ICommunicationObject or IClientChannel. I also can't cleanly handle faulted channels when the retry logic (m_channelRetryTimeout) kicks in. The default binding is buffered, so large payloads over the pipe are constrained.

I'll add a channel interface that combines IDIFxServiceMarshaller with IClientChannel, and type both the factory and the proxy field with it. I prefer that to scattered casts, and the compiler keeps it honest. I'm also setting TransferMode to Streamed on the binding. That probably has to match on the service host, so the server-side binding needs the same setting, or the connection will fail. A test should confirm that the channel can open, call CheckStatus, and be closed or aborted after a fault.